The edge-cut code is hard to follow and maintain. Its state sits behind opaque names such as jm, jn and context.ajt. Cut rates get applied to every edge in the model instead of to the edge being examined. Helpers are instance methods tied to hidden fields. The goal is readable, self-contained cut and bone helpers that behave the same as before.

Right now DeviceProjectedMatrix and DeviceViewport wrap backing fields named jm and jn. The cut path calls CutFacesCore inside pmx.EditWithRefIndex, and the edge test is context.ajt, whose meaning is unclear. SetCutRateFromCutLine is an instance method that loops over all of pmx.EdgeList on every call. Create_TB_Bone, Create_LRSymBoneList and Opr_Bone_ToAppend read an implicit pmx field. All of this hides the data flow.

I plan to route the properties through clearly named statics, TransformMatrix and ScreenViewport, and move the using to the SDXLib namespace. The cut work goes into an EdgeCutSplit object that holds pmx, projPos, the cut line ends, maskFaces and onlyFaced, and then runs Execute. SetCutRateFromCutLine becomes static and takes a single edge plus projPos and v2ixTable, so up_edge becomes a lambda that passes in the current edge. The bone helpers take pmx explicitly, so every caller must be updated. The unused StableComparison can go, but I still need to confirm nothing else references it. Tests should check that a cut still produces the same vertices and faces, and that each edge's CrossRate is overwritten rather than left over from an earlier cut line.